Turning the mouse wheel over a selected row in the property grid changes that value once, but the selection does not stay on the row. The next notch then acts on another property: here Count, which sorts first, instead of Gain. Users expect repeated wheel notches to keep adjusting the same property. The grid test should check this. Today it re-selects the row before every wheel event, which hides the problem.

The test helper `Wheel` does two things in one call. It looks up the row by label, sets `SelectedGridItem`, and then sends a WM_MOUSEWHEEL message through `PreFilterMessage`. Because every call selects again, the test never sees what happens to the selection between notches. After a notch the grid calls `Refresh`, which rebuilds the rows, and under Mono it selects the first row. So a user's second notch on Gain can land on Count. I am fixing the grid to find the row with the same property name again after `Refresh`. Selecting once before any refresh would not help, because it is the refresh that moves the selection. This test has to stop masking the bug.

I split the helper into `Select`, which only sets the row, and `Wheel`, which only sends notches to the grid view. The Gain case then selects once and wheels three single notches in a loop. After each notch it asserts that Gain equals 5 plus i tenths and that Count is still 3. A stray notch on Count would break that second assertion right away. The Count case keeps its behaviour: with Count set to 10, one notch up gives 0 and one notch down gives 10 again. Count is selected only once for both notches, so this also covers the restored selection for an integer property.